The AOD channel-loading view still refers to its image and text resources by their raw asset and string IDs, such as FM_AOD_CH_BG, FM_AOD_CH_BOX, FM_AOD_CH_LOADING, FM_AOD_TITLE and FM_AOD_DETAIL. Those names describe where an asset came from rather than what it is for. That makes the code hard to read, and it no longer matches the role-based naming now being adopted across the AOD widget, the AOD view and the notification popup. The view should pick up its background, loading box, loading frame prefix, title and description by purpose-based names. What appears on screen must stay exactly the same.

This view builds a full-screen background image, a content container at (40, 350) and a frame-by-frame loading animation. The animation's file names are built from a path prefix plus a two-digit index and ".png". The view also has a centred title and subtitle. Each resource comes from ImagePath(ImageType.X) or Text(TextType.X), where X is currently an opaque asset ID like FM_AOD_CH_BG or FM_AOD_TITLE. The enums behind these lookups are being renamed to describe roles: Background, LoadingBg, PrefixLoading, UpdateContentTitle and UpdateContentDescription. Once that happens, the old members stop existing and this file won't compile until its call sites follow.

I'm only swapping enum members at the five call sites. Layout, opacity setup, the LOADING_SEQ_NUM loop and the "D2" formatting all stay as they are. The name PrefixLoading is worth keeping because it signals that the value is a prefix and not a complete file, and the loop depends on that. I'm deliberately not adding fresh string constants here. That would spread paths back into the view and undo the point of having one resource table. The real risk is the mapping itself: each new member in the enum definition still needs a check that it resolves to the same file or string ID as the old one. If the loading prefix is mapped wrong, every frame breaks at once, and the failure is easy to miss because the container starts at opacity 0. The other files being migrated in step, such as the notification texts, the TTS strings and the orientation check, need the same check.

A test should resolve each new member and compare the result with the path or text the old member produced. In particular, it should confirm that the first and last loading frame paths built from the prefix point to existing files.